When notification resyncing throws an exception partway through, the running flag stays set. From then on, every later full resync and per-type resync is silently skipped until the app restarts. A failed sync should not block future syncs. Later calls should run normally.

Both resync methods, Resync_All and Resync_Type, guard their work with Notification_Sync_Is_Running. When the flag is clear, they set it to true and go on. If anything inside the try throws, the catch only reports the exception through CoreExceptionHandler.SentryCoreB7Exception and leaves the flag true. Every later call then sees the flag set and skips. The comment above the check even records this as current behaviour.

The fix is to clear the flag in each catch before reporting the exception. I considered a finally block. It would also reset the flag when a call finds a sync already running and skips, which would release another caller's guard. Clearing it only in the catch keeps the normal-path reset wherever it already happens. The comment needs rewording to match. A test should force an exception during a resync, then check that a second Resync_All or Resync_Type call actually runs.